The button-parsing code for the Wahoo bike shifter and the helper that counts how many data bytes a set of flags needs are hard to follow. Their locals are called `num` and `num2`, so a reader can't tell at a glance which value is the running read position into `data` and which is the count of set flag bits. This makes the byte layout hard to review or change. I want these locals to have names that say what they hold, with parsing behaviour and the counted result left exactly as they are today.

The parsing routine walks through the `WahooBikeShifterButtonFlags` members in a fixed order, from left brake through the right-side buttons to TT1–TT4. For each flag present in `flag` it reads one byte from `data` and passes it to `WahooFlagUtils.IsBit7Set`. A local called `num` holds the position. It starts at 0 and is post-incremented on every read except the TT4 one, which reads `data[num]` without advancing because it is the last possible read. The existing comment already says the index moves only for flags that are present. The variable name gives no hint of this, though, so the reader has to work it out.

The counting helper has the same problem, only worse, because it has two anonymous locals. `num` starts as `(int)flag` and is shifted right one bit per loop. `num2` gathers `num & 0x1` and is returned. With both called "num", it is easy to mix up the value being used up and the running total. That matters most here, because the comments warn about two subtleties. Bits above the sixteen named flags are counted too. And an arithmetic right shift of a negative int keeps the sign bit, so the `!= 0` loop ends only for values that are not negative.

My plan is to rename only. The index becomes `dataIndex`, and the helper's pair become `remainingBits` and `setBitsCount`. The code suggests other routes. I could fold the sixteen near-identical if-blocks into a loop over a table of flags. I could also swap the manual loop for a library population-count call. I am choosing neither. A table-driven loop would change how each output field is assigned and would make the TT4 "don't advance" special case less visible. A different bit-counting primitive might not behave the same as the current loop for values with the sign bit set or with bits above the named flags. The point of this task is readability with identical results, so I keep the control flow and arithmetic as they are.

The edge cases are all about keeping the exact form of each expression. Every present flag except TT4 has to keep the post-increment `data[dataIndex++]`, and TT4 has to keep the plain `data[dataIndex]`. A slip there would shift every following button by one byte, or change whether the last read advances. In the helper, `remainingBits >>= 1` and `setBitsCount += remainingBits & 0x1` must keep the same operators and order. The comments above and inside the loop still describe the code correctly after the rename, so they stay. The sign-bit behaviour they describe is a real concern, but it belongs in its own change, not in this one.

Both hunks touch only method-local variables. No signature, field, or public member changes, so callers in other files are probably unaffected. A quick search is still worthwhile to make sure nothing reflects on local names.

A test should lock in the parsing behaviour against fixed byte arrays. One case has all sixteen flags set and alternating bit-7 values, and should map each byte to the right button in order. One case has a sparse subset of flags, and should confirm that absent buttons use no byte. One case has only TT4 set, and should confirm it reads index 0. For the counting helper, the test should check its result for zero, for single flags, and for the full set of named flags, so the rename is proven to leave the output unchanged.